When a titration assay's incubation time is computed automatically from the kinetics, fast binding (a high Kon at the lowest concentration, or a large Koff) can give a value under the 10-second minimum the assay accepts. The setter then rejects it, and the command fails. The automatic value should never fall below that minimum, so fast-binding assays still get a usable incubation time.

In this command, IncubationTime on the selected titration assay is set to three time constants at the lowest concentration. That is 3 divided by (Kon times concentrations.Min() plus Koff), then divided by 60 and rounded to one decimal by formatting it with "0.#" and converting back to a double. Nothing sets a lower bound. The other file notes that fast binding gives less than the shortest incubation the assay accepts, 10 s. A large Kon·Cmin + Koff gives a tiny value. The rounding makes this worse, because anything under 0.05 minutes becomes 0.

I'll wrap the rounded result in Math.Max with TitrationAssay.TEN_SECONDS_IN_MINUTES. The bound is applied after rounding, so a rounded 0 or 0.1 still ends at or above the floor. Relaxing the setter is the wrong fix, because the 10-second rule is meant to hold. The property class applies the same clamp in its own auto calculation. A test should use kinetics that give well under 10 s and check that the setter does not throw and the time equals the minimum. It should also check that the comment's example, about 0.7, stays as it is.